Pressing the Paint Attribute component's button with an id that no longer matches a Rhino object, for example after that object was deleted, makes the component throw and show an error. It should instead stop cleanly and give a warning that no Rhino object has this id.

Right now, once Activate is true, the solve applies att onto Server.ActiveRhinoDoc for the id. It then builds the output message from new ObjRef(id).Object().ObjectType. If the id is not in the document, Object() returns null, so reading ObjectType throws. The user gets an error rather than a clear explanation. I could simply make the message line null-safe. That would still call ApplyOn on an id that has nothing to paint, though, and the output would be half empty. It is cleaner to check Server.ActiveRhinoDoc.Objects.FindId(id) first, before anything changes the document. On a null result I add a Warning runtime message and return, so no data is set for that solve.

The test should create an object and feed the component its id plus a GH_Material. After the button press it should check that the colour is Blue and that the colour source is ColorFromObject. It should then delete the object, press again, and assert that there is no Error message and exactly one Warning.